Several test methods in the backpack and QR window settings tests carry an unexplained "H15_" prefix in their names. This makes them inconsistent with the rest of the suite and harder to read in test runner output. The tests should be named only for the behaviour they check.

Right now three xUnit [Fact] methods in this test class are named with a leading "H15_": ItemsByTypeTab_Details_UseLowersTheCount, AnEmptyPackageShowsTheEmptyNote, and QRWindowShowsTheQRImage_OrItsFailureTextWithoutTheService. What the prefix means is unclear. It adds nothing to the description of the behaviour under test, and it clutters filtering and reports. I'm only renaming. The bodies stay untouched: World.Start, World.Open on "UI/BackpackWindow.prefab", and the error-collection setup in the QR test. I'm stripping the prefix rather than replacing it with some other tag, because the remaining name already describes the scenario.

Since xUnit discovers tests by attribute, nothing needs to register the new names. I should still check two things. First, whether any CI filter, trait query or script selects tests by "H15_". Second, whether other test files use the same prefix and need the same rename for consistency. No new test is needed. The existing ones should simply keep passing under their new names.